Vehicles behave inconsistently on their paths. When a vehicle has to turn left toward the next node it snaps to the new heading instantly, while a right turn of the same size is animated smoothly. Separately, the time a vehicle takes to drive a path ignores the final segment, so it moves too fast. Turns should animate the same in both directions, and travel time should reflect the full path length.

The turn time comes from Mathf.DeltaAngle between the current yaw and the target yaw. That result is signed, so a left turn gives a negative deltaAngle. Clamp then forces the divisor up to at least minAngularVelocity, the quotient comes out negative, and turnTime > 0.1f fails, so the vehicle takes the instant branch. Taking Mathf.Abs of the delta fixes this at the source. Swapping in Quaternion.Angle would also give an unsigned value, but it measures the full 3D angle, while the code deliberately turns only around the vertical axis, so wrapping the existing yaw delta keeps the meaning the same. The rotation itself is still driven by the quaternions, so direction isn't lost. One edge case remains: a zero delta gives 0 over the clamped divisor, which is zero and skips the tween as before.

The length loop stops at path.Length - 1, so the last segment never counts and the tween time is too short. Running i up to path.Length covers every segment. Tests should check that equal left and right turns take equal time and that length equals the sum of all segments.